Tool-roll angles from the settings are in degrees, but ApplyOffsetAngleXYS passes them straight to the frame builder, which works in radians. So a roll of, say, 30 degrees is applied as 30 radians, and the resulting TCP and target poses come out twisted. Entered angles should be applied in degrees as the user gives them, and the method's documentation should state the unit.

Right now ApplyOffsetAngleXYS copies the input matrix. When isTCPMat is set, it reverses the copy's z axis. It then builds a frame with Matrix_from_Trans_XYS(offset, angleXYS) and multiplies the copy by that frame. Matrix_from_Trans_XYS builds its rotation in radians, but callers give angleXYS in degrees, straight from the tool-roll settings. Nothing in between converts the unit, so every non-zero angle is misapplied. Zero angles hide the bug, which is probably why it has gone unnoticed.

I'll convert each of x, y and z with Globals.DegToRad inside ApplyOffsetAngleXYS, just before the frame is built. I won't change Matrix_from_Trans_XYS, because other code may call it with radians already, and that still needs a check. Putting the conversion at this one entry point keeps the degree-based API matching the settings. Callers that already convert to radians before calling ApplyOffsetAngleXYS would now convert twice, so I need to search for them. I'll also add the unit to the angleXYS doc comment and the file header.

A test should take a known pose, apply an angle of 90 degrees on one axis, and check that the axes turn by a quarter turn. A second case should use zero angles and a pure offset and confirm the result is unchanged. Both cases should also be run with isTCPMat set to true.